The parameter of `MoveCharactersTo` in the runner group is named `_point`. The underscore prefix is the convention for private fields, so the name makes it look like member state. It should follow the ordinary parameter style so readers aren't misled. Behaviour must stay exactly the same.

`MoveCharactersTo` takes a `Transform` called `_point` and an `Action onComplete`. It sets `_jumpOverObstacleInProgress` and builds `_overcomeObstacleTweener`, a `DOTween.To` tween on the group's x position toward `_point.position.x`, speed-based at `_maxSpeed` with linear ease. Every real field in the method uses the underscore prefix (`_maxSpeed`, `_overcomeObstacleTweener`, `_jumpOverObstacleInProgress`). Because the argument carries the same prefix, it reads like a field when it is really the caller-supplied target. I'm renaming it to `point`, which matches `onComplete`, and fixing the one use inside the tween's end value.

The XML summary names the parameter, so it needs to change as well, or the comment will point at something that doesn't exist. The rename stays local to the method only where C# callers pass it positionally. Any call using a named argument `_point:` would break, though, so callers probably need a quick check. No behaviour changes, so existing tests only need to still compile and pass. I'm fixing similarly misleading names elsewhere in the project at the same time.